The test engine host starts with no scene registrations, so loading a game scene by name (for example "Map" via NavigationService) creates no entry behaviour. Each game scene should load with its entry class, so that navigation works in tests as it does in Unity.

RegisterScenes is empty today, so the host maps no scene name to an entry class. NavigationService loads scenes by the name of the args' SceneType ("Map", "Game", "DailyEvent"), so nothing answers that load. I could register each scene by hand, but most entry classes are internal to the game assembly (DailyEventScene has no access modifier), so the test side cannot name them. I would also have to keep the list in step as scenes are added. Instead I load the "Game" assembly, look up BaseScene by its full name, and register every concrete subclass under its SceneType. Abstract ones are skipped, and if BaseScene is not found I return without registering anything.

SceneType is an instance property, so I need an object to read it from. RuntimeHelpers.GetUninitializedObject gives me one without running a constructor or any Unity lifecycle. I rely on the SceneType getters returning a constant, as DailyEventScene's does. Tests such as NavigationTests still register their own probe classes over these names and clear them afterwards. A test should check that loading "Map" starts the game's map scene.